When browsing a list of nodes asynchronously, nodes queued for re-browse are dropped if they get queued after the last batch of the original list has been sent. The browse then ends early and returns incomplete references. It should keep going until those queued nodes have also been browsed.

In OnBrowseListComplete, once there are no continuation points left, the code starts another round only while asyncResult.CurrentIndex is below asyncResult.NodesToBrowse.Count. Nodes put into asyncResult.NodesToReBrowse are probably queued when a reply fails in a way that needs a retry. That branch never checks that queue. So if the final batch of the original list is what produces re-browse entries, the callback takes the finishing path and those nodes are silently lost.

I want the smallest fix that keeps the existing flow. I'll widen the condition so a new round also starts when NodesToReBrowse.Count is greater than zero. I need to check that the batch-building code in that branch pulls from NodesToReBrowse and removes entries as it uses them. If it doesn't, this condition could loop forever. It's also worth checking whether retries are capped.

A test should make the last batch yield a re-browse and confirm that node's references appear in the result. A second test should confirm the operation still completes when the re-browse queue ends up empty.